Two VV model configurations count as equal when their per-chapter run lengths and repetition counts only contain the same values, whatever the order. A model with run lengths {3,1,2} matches one with {1,2,3}, {1,1,2} matches {1,2,2}, and swapping run-length/repetition pairs between chapters goes unnoticed. Since each chapter's run length and repetition count describe that chapter, reordered or different configurations are wrongly treated as unchanged. Equality should require the same value in every chapter position for both arrays.

Right now the equality method on TPlpVvModel casts the other config, rejects null arrays and length mismatches, and then compares m_RunLengths with two foreach loops using Array.IndexOf in each direction. It does the same for m_NumRepetitions. The comments say outright that this is an order-free set comparison. Checking both directions stops {1,1} from matching {1,2}, but it still ignores order and multiplicity. Because the two arrays are checked separately, the pairing between a chapter's run length and its repetition count is lost too. That is the bug: two models that schedule chapters differently compare equal.

I want a plain positional loop over each array, returning false at the first index where the values differ. The null and length checks already run first, so indexing otherRunLengths[i] and otherNumReps[i] cannot go out of bounds, and I keep those checks as they are. That includes the rule that both arrays being null gives false. A multiset comparison (sort, then compare) would fix {1,1,2} against {1,2,2}, but it would still let the chapter order and the pairs swap. Positional comparison is the only version that matches what the fields mean. It also removes the quadratic IndexOf scans. I replace the set-semantics comments with ones that describe the sequence comparison.

Other code may depend on equality to detect configuration changes, and it should probably be checked. Tests should confirm that {3,1,2} does not equal {1,2,3}, that {1,1,2} does not equal {1,2,2}, and that swapping pairs across chapters makes the models unequal. They should also confirm that identical arrays are equal, that different lengths are unequal, and that null arrays still give false.